In the revive panel's score-upload code, the Kii object that holds a user's Device_Data record is held in a variable called `KiiObj2`. The name says nothing about what the object is, and it reads like a leftover from copy-paste. Anyone maintaining this block has to trace back to the bucket name to work out what is being saved. The variable should have a name that describes its contents. Behaviour must not change: the same record is looked up or created, filled with the same fields, and saved.

Right now the callback either reuses `result[0]` when the query finds an existing Device_Data object for the user, or creates one with `user1.Bucket("Device_Data").NewKiiObject()` and tags it with the `user` field. After that it writes the current score, laddoo counts, high score, session time, device ID and date, then calls `Save`, which logs success or failure. All of this goes through a local called `KiiObj2`. The name suggests a second generic object and hides that this is the per-user device data record.

I'm renaming it to `deviceData`, matching the bucket it comes from. A class field or a helper method would be overkill, because the object is only used inside this lambda. I'm leaving the odd spacing before some indexers, such as `deviceData ["Total Laddoos"]`, as it is so the work stays a pure rename. The field keys, the values and the log strings stay exactly the same, since other code or backend tooling probably reads those keys.

The variable is local to this else-branch, so I only need to make sure every use inside the branch changes: the declaration, both assignments, the `user` field, the seven data fields and the `Save` call. The name `deviceData` probably doesn't clash with anything in the enclosing method or class, but I'll check that before finishing. No test changes behaviour. A compile check confirms nothing was missed, and a run with an existing record and one with no record should still update or create a single Device_Data object.